The draw code for physics objects uses a cryptic local named `dra` in two branches, one for ForceCube and one for other objects. It holds the depth layer passed to `PhysicsDraw`. The name makes the win-state layering logic hard to read and easy to misuse. It should be renamed to something self-explanatory. Rendering behaviour must stay exactly as it is.

In both branches the local starts as 0.25f when `GameState.Me.CurrentState` is `Winning`, and otherwise as `gameObject.DrawingLayer`. It is then passed as the layer argument to `aTexture.PhysicsDraw`. In the non-ForceCube branch, an object not in the `WithPlayer` state is reset to its own `DrawingLayer`, so only carried objects get lifted to 0.25f during a win. The ForceCube branch has no such reset. The name `dra` hides all of this. I am renaming it to `drawingLayer`, which matches the property it usually mirrors and the parameter's meaning.

This is purely a rename. Both locals are scoped to their own if/else block, so the same name can be used in both without clashing. I keep the conditions, the 0.25f constant and the call arguments identical. I am not merging the two branches or moving the win-state layer into a helper. The branches differ in their `WithPlayer` override, and a readability change should not risk altering which objects draw on top. Nothing else refers to the local. There is no behaviour change to test, but a quick visual check of the winning state is worth doing. It should show held objects and ForceCubes layered as before.